Player buff icons are currently identified by a screen-position type, BottomMiddle, rather than by whose buffs they are. The type should name the owner (the player) so that player buff icons keep their panel and bottom placement while the code reads by meaning, not by layout.

BuffIconManager branches on BuffPositionType.BottomMiddle in two places. When icons are created, that type decides that each non-null icon is parented under UIManager.getinstance.PanelNGUI1. When the layout is computed, the same type puts the icons at Vector3.up * 80f, the spot the comment calls the bottom. The icons in that slot are the player's own buffs, so a layout name hides what the branch is for. If the placement ever moves, the name also stops being accurate. I will switch both comparisons to BuffPositionType.Player. Both checks have to move together, or creation and positioning will disagree about which icons get the panel parent.

I am renaming the value rather than adding Player next to BottomMiddle. Two names for one slot would invite callers to mix them up. The enum definition and every caller that passes BottomMiddle probably need updating as well, and I still need to look through them. The rest of the behaviour stays as it is: a missing BuffIconCtrl is still skipped, so the list can hold fewer than five icons, and other position types follow their existing branches. A test should check that icons of the Player type end up under PanelNGUI1 at up * 80, and that the other types are placed exactly as before.